Showing a ticket that has no trip attached (for example a 24h-Ticket) goes down the purchase-ID request path, which only makes sense for a trip. Instead, the ticket shop of that ticket's traffic network should open. Separately, buying a ticket by type should not pile up duplicate purchase-success notifications when it is called repeatedly.

Today, once the pre-buy alert is dismissed, the callback always calls FireRequestIdRequest(trip). A ticket without a trip has no purchase ID to ask for, so with a null trip that request is pointless and probably fails. So I branch on trip being null. In that case I call _managerHelper.ShowProductList with GetHTDConfiguration(ticket.TrafficNetworkId), which opens the shop of the ticket's network. Trip tickets keep their current path. The test should call ShowProduct with a trip-less ticket for "vrr" and check two things: it returns true, and the last page on the navigation stack is a TicketPage whose Bundle["key"] is the Android ticket-shop constant.

BuyTicketWithType has its own problem. It adds our PurchaseSuccessEvent delegate to the helper's event each time it is called, so handlers stack up. Subscribing a captured delegate value also misses anyone who subscribes later. I add a private OnPurchaseSuccess method that re-raises PurchaseSuccessEvent. The method is always the same, so I unsubscribe it and then subscribe it again, and repeated purchases each fire only once.